Activities keep their settings-change listener registered after they are destroyed. Finished or recreated instances still get notified when preferences change and pile up over time. Only activities that are still alive should hear about settings changes.

The activity registers itself with the default shared preferences as an OnSharedPreferenceChangeListener when it is set up. The comment there already admits that this happens on every creation and that nothing ever removes it. So each instance, including ones torn down by rotation or finish, stays in the preferences' listener set. They still receive callbacks on a dead activity, and it is probably a leak too. The natural fix is to pair the registration with an unregistration in OnDestroy, before calling base.OnDestroy. That mirrors the lifecycle point where the activity is set up. I'm choosing it over OnPause/OnResume because the intent stated in the existing comment is that background activities still receive the notification, fire and forget.

I also update the comment at the registration site so it stops claiming the listener is never removed. A UI test should check that, after the user navigates around, every listener still held by the preferences belongs to an activity on the live activity stack. Alongside this, the adapters should clear a recycled row's icon when no drawable resource is found.